The allocation engine reports the wrong deficit for a demand whose node also receives natural inflow (Qnat). The supply the optimiser finds for a demand already includes that node's own inflow, but the deficit calculation subtracts Qnat a second time. Demands with local inflow therefore look better served than they are, and can even show a negative deficit. The failure figures derived from the deficit are wrong too. Deficit should be demand minus supply minus Qreg, counting natural inflow once. The existing test should cover a demand with its own inflow so this cannot recur.

In the results routine of Aloca_MdRotinasEvol, each demand's .Deficit is computed as .Demanda minus the optimised supply de.vMelhor(Node.idEvol), minus Node.Qnat, minus Node.Qreg. The comment beside it spells that out as Dem 10, supply 5, Qnat 2 and Qreg 0 giving 3. The node balance in the objective function already feeds Qnat into what the demand node receives, so the supply value already contains the natural inflow. Taking Qnat off again counts it twice. Nearby, .VazNat and .VazAflu use Qnat and the summed inflows for reporting, and the pass-on comment (inflow plus Qnat minus supply) is a separate balance that I leave alone.

The fix is to drop the Qnat term from the deficit and keep the Qreg term. I considered subtracting Qnat from the supply before reporting it instead, but that would change what VazOtima and the supply mean in every other output. The deficit is the only place where Qnat is counted twice, so it is the narrow place to correct. The comment also needs rewriting, so the worked example reads Dem 10, supply 5, Qreg 0 giving 5, and it should say why Qnat is not subtracted.

The current test in CalculaAlocaEvolTests never exercises this. Every link has Qref 0, so Qnat is zero everywhere and the double subtraction is invisible. I want link 2 (N2 to D3) to carry 0.5 of its own, which probably becomes D3's natural inflow. With R1 regulating 5, the network then has 5.5 to share against 6 of demand. Per the engine's weighting, that works out to 3.6 for D3 and 1.9 for D4, with deficits 0.4 and 0.1. Under the old formula, D3's deficit would come out as 4 − 3.6 − 0.5, a negative number, which the updated assertion catches directly.

The test should pin down several values. It checks both deficits in Aloca_ResulDem. It checks that VazOtima stays 5 on links 1 and 2, since the regulated release is unchanged, and becomes 1.9 on link 3. It also checks the Falha written back to Tk_Dem_FEA for D4. Before, that was 0.1 alongside a 0.2 deficit on a demand of 2; with a 0.1 deficit it should become 0.05, which fits Falha being deficit over demand. Whether Falha is derived from .Deficit or computed separately still needs a look, in case it had its own Qnat handling.

Other consumers of .Deficit should be checked too, such as reports, the saved Aloca_ResulDem table and any summaries. Anything that compensated for the old over-subtraction would now be off. The rest of the test stays as it is: the result flags, the menu enabling, and the saved project holding two rows in Aloca_ResulDem.